A test on the next-event text for the "My Own Plan - 1 Event per Day" plan with an event at 23:59 fails when run during the last minute of the day. It should pass at any time of day, so the suite gives no spurious failures near midnight.

The test sets sfDataEvt3 to "23:59" and expects getNextDilEvent() to return the plan label, then Day(0), then "At  23:59". That hard-codes today. Once the clock reaches 23:59, the next occurrence is probably tomorrow's, so the method gives the following day and the assertion breaks. The cause is the test's assumption about wall-clock time, not the production logic.

I'll compute the expected day offset from DateTime.Now.TimeOfDay. When it is at or past 23:59 I use Day(1), otherwise Day(0). I'm using >= to match the idea that an event at exactly 23:59:00 is already due or past. That boundary still needs checking against how getNextDilEvent compares times. I could inject a clock instead, but that would change production code for a one-minute window. The arrStartDates assertion doesn't depend on the time of day, so it stays as it is. One small race remains: the clock can roll over between computing the offset and calling the method. I accept that risk.